On screens wider than the 720×1184 base, such as a 768×1024 tablet, the menu camera's viewport comes out wrong and the menu is not framed at the base proportions. The menu should fill the full height at the base aspect ratio, with equal empty bars left and right.

In the horizontal-fit branch of CMN_Camera2D (taken when rSetScreen > rMainScreen), the viewport width is set to rSetScreen / rMainScreen and then centred with (1 − width) × 0.5. Because of the branch condition, that ratio is always above 1. The rect therefore spills past the screen edges and x goes negative, which stretches the view instead of pillarboxing it. The fraction has to be inverted, rMainScreen / rSetScreen, so the width is below 1 and the same centring formula leaves matching bars on both sides. The height stays 1 and y stays 0. I keep the formula's shape and only swap the operands. I'd still check that the vertical branch doesn't carry the same inversion.

The test starts Menu_Main with Screen.width and Screen.height set to 768 and 1024. It checks that the camera rect's pixel aspect (width × 768 over height × 1024) equals 720/1184, and that 2x + width equals 1. The centring check alone would pass even with the old ratio, so the aspect check is the one that pins the bug. The screen size is put back to 720×1184 in a finally block so later tests aren't affected.